The respawn tests carry their own copies of the player scripts for two juice actions: putting the glass into its trigger, and putting the three stored tomato pieces into the blender. The juice tests already have the same scripts. Keeping two copies means any later change to how a glass is placed or how the stored pieces are loaded has to be made in two places, and the copies can drift apart without anyone noticing. The respawn tests should reuse the juice tests' scripts so there is one definition of each action. Their behaviour and assertions should stay as they are.

In the respawn tests, TomatoPieces is built with Enumerable.Range and Select (hence the System.Linq import). It grabs each of tomato_on_stroage_0 to _2, puts it on blender_trigger, and waits one second. TheCupBroughtToTheRestartZoneAtStepSixGoesBackEmpty also declares a local glass string that grabs glass_cup, puts it on glass_trigger and releases it. JuiceTests has the same two things: the Glass constant, and Fruit(fruit), which chains Piece for stroage indices 0, 1 and 2. Piece expands to exactly grab, put on blender_trigger, wait 1. So Fruit("tomato") produces the same text, in the same order, as TomatoPieces, and Glass is character for character the same as the local glass string. Both are private today, which is why the copies exist.

I'll widen Glass and Fruit to internal. I won't make them public, because both test classes are in the same assembly and nothing outside needs them. Then the two respawn tests can call JuiceTests.Glass and JuiceTests.Fruit("tomato"). I considered moving them into a shared helper class. For two members that is more churn than it's worth, and JuiceTests is their natural home since Piece and Bounce sit next to them. Once TomatoPieces and its doc comment are deleted, nothing else in the file uses LINQ, so the System.Linq import goes too. Regex is still used by Place.

One edge case is timing. The two Lesson helpers differ: the respawn one waits 10 and the juice one waits 12. I'm leaving both alone, because only Glass and Fruit move and neither depends on the lesson's initial wait. I'll also check that the misspelled "stroage" names match between the two copies, and they do, so the scripts are unchanged.

No new test is needed. This is a pure refactor, and the existing assertions already pin the behaviour. The restart-zone test still checks that the cup's place after the step-six respawn differs from where it was shown, and the café test still checks for "water" in the full cup. If these two tests, and the juice tests that use the same helpers, still pass, the shared scripts are equivalent to the old copies.